This file's patient search and list screens still use an older set of audit-log categories, plus a few older enum names for the product edition check and phone formatting. The rest of the application now records and checks these things with one shared vocabulary. Until this file matches it, the file probably fails to build against the shared definitions. Even where it builds, its audit entries would be labelled differently from the same kind of access elsewhere. Every patient view here should be audited under the same categories the other screens use. Import blocking and phone search should behave as before.

This file writes audit records in several places. One is the Quick View of appointments. Others are the most-recent-patients list and the signed-in schedule list, which both show patient names. There are also the single-patient name lookup, the bulk demographics lookup for a set of acctids, and loadListView for search results. Each of these tags its record with DataActionType.ActionReadView. The records built directly through the AuditLog_RecordAction constructor also pass DataType.PatientDemographic, DataViewType.NotDefined and a subDataTypeList holding only SubDataType.Key. Away from auditing, the webpage import guard compares NORMETOAdmin.demoVersion against CPMversion.DataEvaluationOnly. The "Phone Number" search case formats its input with DisplayPhoneType.Plain.

The files that change alongside this one use a different vocabulary. They record patient name views as DataActionType.View with SubDataType.Demographics and DataType.Patient. They use View in place of older actions such as Accessing and Open. Some records also use a specific view type, such as RecordsPage. So the shared enums have been reorganised, and this file still uses the old member names. I'll map each old name to its new counterpart. ActionReadView becomes View. PatientDemographic becomes Patient. NotDefined becomes None, because these call sites have no particular screen to report. Key becomes Demographics. DataEvaluationOnly becomes DataEval. Plain becomes Generic.

I could keep the old names as aliases in the enum definitions and leave this file alone. I'd rather not. Aliases would give two spellings for one category, which is what the consolidation is meant to remove. A log reader filtering on one name could also miss entries written under the other. Updating the call sites keeps a single meaning per value, and it matches what the neighbouring files do. I'm also not choosing a more specific DataViewType for these lists, even though RecordsPage exists elsewhere. Nothing in this file names a view to log, so None is the honest choice.

One mapping is a change of meaning, not just a new spelling. Key becomes Demographics, and one of those records has the description "Patient name". Elsewhere in the codebase, name display is already logged under Demographics, so this is consistent, but I'll confirm no report depends on a separate key category. For the phone search, I need to check that Generic produces the same formatted string Plain did. If it adds punctuation, epsc.phone would no longer match stored numbers. The early return when the text is shorter than 5 characters checks the raw text, so this change does not affect it. For the import guard, the separate DEMO branch comes first and the two messages keep their current wording. Only the enum member name in the second comparison changes.

The other callers of convertAndAdd and convertAndAdd2 that still pass old members have to be moved in the same sweep. The same goes for any saved or exported audit data or reports that match on the old names. I'll search the project for any remaining use of ActionReadView, PatientDemographic, NotDefined, SubDataType.Key, DataEvaluationOnly and DisplayPhoneType.Plain.

Tests should check four things, with the audit log enabled:
- Opening Quick View, filling the most-recent and signed-in lists, and running a search each produce records with action View.
- Where those records are built directly, they carry DataType.Patient, DataViewType.None and a subDataTypeList of exactly Demographics.
- In data-evaluation mode, importing a patient from a webpage is still refused with the same message.
- A phone search with five or more characters builds the same epsc.phone value as before, and shorter input still runs no search.